From the title screen with nobody signed in, signing in never leads to a storage device choice. Play never loads the saved player or starts the game, and Options skips the device. Both should ask for a device, then continue: Play starts the game with the loaded player, Options opens exactly one options window.

After a successful sign-in, both the options branch and the start branch of this handler build a UIGetStorageDevice when CurrentPlayerData.SaveCancelled is false. Neither inserts it into UISystem.Windows, so the picker is never shown and its handler never runs. The start branch also passes OptionsStorageDeviceHandler, which is wrong even if the picker were shown. The options branch then opens UIOptionsWindow unconditionally, and its comment describes that.

I will insert the picker at the front of UISystem.Windows in both branches and give the start branch StartStorageDeviceHandler. In the options branch I return right after showing the picker, so UIOptionsWindow opens only when no picker is shown. I still need to confirm that OptionsStorageDeviceHandler opens the options window after a device is chosen, or there would be none. The options path should not open two windows, so a test should check for exactly one UIOptionsWindow on top, one OptionsScreenStarted message, and a chosen device. For Play, a test should check sign-in, the chosen device, the loaded GameMap from an earlier save, StartGameRequested, and no windows left.